The Chip and PIN process form no longer compiles. The result of `cChipAndPin.LoadApp` is stored in a variable declared with a type name that the `cChipAndPin` class apparently no longer exposes. The form needs to build again and keep its bridge-load-and-retry behaviour exactly as it is.

When the first connect fails, the form calls `cChipAndPin.LoadApp(Me, m_objDevice, ILINK_PORT, m_szAppPath)`. It keeps the return value in a local typed as `cChipAndPin.cLoadResult`. If `m_bLoaded` is true, it retries `Connect("127.0.0.1", ILINK_PORT)` once. The return type of `LoadApp` has probably been renamed to `cLoadAppResult` in the `cChipAndPin` class. That leaves this declaration pointing at a type that no longer exists.

The simplest fix is to change the declared type to `cChipAndPin.cLoadAppResult` and leave every use of `objLoadResult` alone. That works only if the renamed type still has an `m_bLoaded` member, so I need to check it. I prefer this to inferring the local's type, because an explicit type matches how the rest of the block is written. I also need to search the project for any other references to `cLoadResult` that must change. Behaviour should not change: there is still one retry, taken only when the load reports success. A build, plus a test where the first connect fails and `LoadApp` succeeds, should confirm the retry still happens.